In the received-order item page, choosing a discounted price in the price picker gives the wrong price when the user has set the price type to "without VAT". The pre-discount value from the picker is a price with VAT, but the item reads it in the user's current VAT mode. With a package unit this makes a noticeably wrong line price. The picked discounted price should land on the item exactly as the picker showed it, and the user's chosen VAT display mode should stay as it was.

When the price-selected message arrives with a non-zero discount, the handler calls PriceSET with u_Msg.Value.PriceBeforeDiscount, the item's Unit, the item's own _Price_UserInput_VATMode, and true. It then sets Discount. The same call sits in both the IsUnitOther branch and the plain-unit branch. PriceBeforeDiscount is a with-VAT figure. So if the user has switched to the without-VAT price type, PriceSET treats a with-VAT number as a net price. VAT then gets applied on top, and the line comes out too high.

One fix would be to convert PriceBeforeDiscount to a net price when the mode is without VAT. I'd rather not redo VAT arithmetic in the view model when PriceSET already knows how. So in both discount branches I pass enm_Price_UserInput_VATMode.set_price_WithVAT explicitly. PriceSET probably records the mode it was given into _Price_UserInput_VATMode, so a forced mode could flip the user's display choice. To guard against that, I save the mode before the branches and write it back after them, before the OnPropertyChanged calls. The zero-discount paths keep passing the item's own mode, because that price comes in as the user entered it.

The release-note item view model has the same handler and needs the identical treatment. A test there should use a partner with a 10 % discount and a card priced at 10.00 with VAT (8.13 without), sold in 100-piece packages. It should switch to the without-VAT price type and pick the discounted row. It should then assert that the item shows the picked price, with Discount 10 and Price_WithVAT 900.00, which is 100 × 10.00 less 10 %. The preserved VAT mode is what keeps Price equal to what the picker displayed.